On the emitter registration screen, the Mercado Livre integration settings are stored and looked up under the platform code "ML". The import screen, the marketplace sales, the product links and the NF routing rules all use "Mercado Livre". Because of this, a configuration saved here is never found by the rest of the integration. The screen should read and write the same platform name that the rest uses.

Today the Mercado Livre block of the screen loads the emitter's configuration with `FirstOrDefault` on `emitenteIntegracaoEcommerce`, filtered by `idEmitente` and `plataforma == "ML"`. When nothing is found, the save path creates a new row with `plataforma = "ML"`. The other records in the project (`ProdutoPedidoSite`, `MarketplaceVenda`, `MarketplaceRoteamentoNF`) are keyed by "Mercado Livre", so a row tagged "ML" is invisible to them. The fix is to use "Mercado Livre" in both the lookup and the insert, so the screen agrees with the rest of the code. Pulling the literal into a shared constant would be tidier, but I'll keep the change small.

Existing rows already saved as "ML" will no longer load on this screen. They probably need a data migration; that still needs a look. The clIntegracaoML tests that seed configs and routing rules with "ML" move to "Mercado Livre". A test should save through this screen and then have the import screen pick that integration up.